The planning log and detail interfaces, including IReviewDetailLog, redeclare every mapped column property of their classes. Callers do not reach these through the interface, so the contracts are wider than needed. I want the interface reduced to what callers actually need, with the data class unchanged.

IReviewDetailLog currently lists DetailLogKey, ReviewDetailKey, LogDateTime, LoggedBy, Action and Comments, all duplicating the column-mapped properties on the implementing class. The other planning interfaces are being trimmed the same way. For example, IReviewLog loses everything, and IPlanCopyLog keeps only CopyLogKey and LogDateTime. For this one I expect nothing to need these members through the interface, so it can be left as a bare IComponent marker. I could keep a key property as IPlanCopyLog does, but that only makes sense if something reads it through the interface. I still need to search for uses of IReviewDetailLog, including the collection's enumeration, to confirm that.

The class keeps its properties and Column attributes, so persistence mapping should not change. The one thing worth preserving is the "Employee ID of who made the change" note on LoggedBy, which I'll move onto the class property. After the change the project must build. A test should confirm that loading and saving a detail log entry still fills LOGDTTM, LOGBY and the other columns.